On the inventory query page, two queries can be in flight at once. For example, a reload after a part edit can overlap a filter change. Whichever reply arrives last fills the grid, so the page can show batches that do not match the current filters. Separately, the exported document's "器件筛选" entry follows only the combo's selected index. When the query did filter by a part (say one typed into the box), it can still say "全部器件". Both should reflect the query actually in effect.

Today the batch load reads the part, warehouse and location filters and awaits ListBatchesAsync. It then always clears _grid.DataSource and, when the reply succeeds, binds the result. Nothing ties a reply to the request that produced it, so a slow earlier reply overwrites a newer one. I'll keep an _loadVersion counter on the page. Each load bumps it before awaiting and remembers its own value. After the await, it returns early if a newer load has started, before touching the grid. That way a stale reply neither clears nor fills it. Cancelling the request would also work, but ListBatchesAsync takes no token that I can see, and a counter is cheap. It is the same pattern I'm applying to the locations summary, supplier codes and outbound stock refresh. The early return sits inside the try, so I need to check that the finally still restores the cursor. I also need to check that nothing after the bind, such as total or page labels, assumes it ran.

For the export meta, I'll use ResolvePartId() != null instead of _partCombo.SelectedIndex > 0. That way the label agrees with whatever part the query resolves to, probably including typed text that leaves SelectedIndex unset. A test should start two overlapping loads and check that only the latest result stays in the grid. It should also export with a typed part and check the filter entry.